Switching back and forth between the realize-service (invoice items) window and an empty stock-move list produces error reports under Mono. An empty grid on the stock-move list tries to edit a row it doesn't have. Moving between these windows should work quietly, with no error reports.

The stock-move form binds its grid to ParentView, whose Table is StockMoveTable. Today the view is left with its default of allowing new rows. Under Mono, an empty grid on a view that allows new rows tries to edit a row that doesn't exist when focus returns to it, and that ends up as an error report. The list is only for reading, so the cleanest fix is to set AllowNew to False on ParentView before the table is attached. I prefer this to guarding the grid's edit or focus handlers, because it removes the phantom new row itself. Other read-only list forms probably deserve the same look.

The test needs an empty istStockMove table and a couple of realize-service rows, so the other window has content. It opens both forms and activates each in turn three times, with DoEvents after each switch. It then asserts that TheProgram.Errors.Count has not grown.